Several public methods on Furniture currently make callers pass trailing arguments that almost always take the same value. Examples are the items list for Draw and the hover-info flag for GetDescription. Mods and internal callers have to repeat these boilerplate values. Those parameters should become optional with sensible defaults, so that existing calls keep compiling and new calls get shorter.

Furniture.Draw currently requires every argument, including the final List<StaticSpriteBatch.Item> items. The doc comment says that list is used to draw objects with pivot, so most callers have nothing to pass and write null explicitly. GetDescription likewise requires forHoverInfo. By its comment, false means the Furniture menu only, and that is the natural default. I am giving items a default of null and forHoverInfo a default of false. This matches the same cleanup elsewhere: OpeningType.Draw and Construct, Map.Draw's selectionMode, FoodType.Construct's servingSize, and GetEmpty.

Overloads would also work, but Draw and GetDescription are virtual. Overloads would double the surface that subclasses must reason about, whereas optional parameters keep a single override point.

One edge case matters. In C#, default values bind to the static type at the call site. Overrides in subclasses should therefore declare the same defaults, or calls through a subclass-typed reference will still require the argument. I need to check the overrides. Draw's body also has to tolerate a null items list. That probably already holds, since null was the common argument, but I should confirm it.

A test should call both methods without the trailing arguments. Omitting forHoverInfo should produce menu output, and the non-pivot draw path should still work with items left null.